When InitDocumentOption in the app config is missing or holds anything other than "0", "1" or "2", the plugin's fallback to "1" never takes effect. The runtime settings are read-only, so the default is never recorded. The default should actually be written to the configuration file so later reads see "1".

The startup code reads ConfigurationManager.AppSettings["InitDocumentOption"] and switches on it. "0", "1" and "2" pass through unchanged. In the default branch it assigns "1" back into ConfigurationManager.AppSettings. That collection is read-only at run time, so the assignment probably throws or silently does nothing, and the default is never kept. The comment above the switch wrongly says the fix happens only in memory.

The practical route is to open the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None), remove any existing key, add it with "1", and save with ConfigurationSaveMode.Modified. Removing first covers both the missing-key case and the bad-value case. I then call RefreshSection("appSettings") so later reads in the same process see the new value. Saving needs write access to the config file next to the executable, which may fail under some installs; that still needs a look. I also update the comment. A test should start with an absent key and with an invalid value, and check that afterwards AppSettings returns "1" and the file contains it.